When a Word report is generated for a transformer, the number used to look up its data comes from whichever grid row happens to be current. That row may not match the record being edited, or there may be no current row. The report should use the number the user is working with.

At present CreateWord reads the transformer number from dataGridView.CurrentRow.Cells[0]. It doubles single quotes in it and then inserts it into the SQL that joins 校验_变压器 with 校验_变压器_其他 for the current 工作区id. The trouble is that CurrentRow reflects grid focus, not the form being edited. If the user changes selection, or types a new number into txtNo before saving, the report pulls another record's data. If there is no current row, it fails with a null reference. The number the form is working with is in txtNo, so I read it from txtNo.Text instead.

I keep the quote doubling as it is, since the value still goes into SQL literals. An empty txtNo just makes the query return no rows, and what the downstream code does with an empty result still needs a look. A test should select one grid row, show a different number in txtNo, and confirm the generated document carries txtNo's record.